The plugin loader still uses the old application-path helpers and an old panel name member, while the rest of the application is moving to a reworked path API. Until it follows, the external-plugin code falls out of step with the rest of the solution and probably will not build. It should find the user plugin folder, its unzip subfolder and the import dialog's default folder through the current path API. It should also keep reopening a reloaded panel under its component name. The goal is that third-party panels keep loading, watching and reloading as they do now.

Today the plugin manager gets the external-panels location from `AppPaths.AppPaths.GetExtPanelsFolder()` in three places: the `UnzipFolder` getter, the startup block that creates, loads and watches that folder, and `ImportFromDialog`. It creates directories with `AppPaths.AppPaths.CreateDirectory`, both at startup and in `SubscribeOnFileChangedEvents` before it sets up the `FileSystemWatcher`. `UpdateForm` takes the name of the panel to reopen from `panel.PanelName`. Alongside this, the path helpers are being reshaped into properties: `CurrentWorkspaceFolder`, `ApplicationFolder` and `LayoutsFolder` in `AppPaths`, `OptimizationFolder` and `WalkForwardingFolder` in `ProjectPaths`. Directory creation goes through `EnsureDirectory`. So the old getters and `CreateDirectory` this file relies on are probably going away.

I will point every plugin-folder lookup at `AppPaths.AppPaths.MyPlugInsFolder` and switch both directory-creation calls to `EnsureDirectory`. That keeps this file consistent with the other callers, so I don't keep a local wrapper around the old names. I'm assuming the property resolves to the same user plugin location as before; this needs a check, because otherwise existing users' panels and unzipped packages would silently move. `ImportFromDialog` keeps its own `Directory.Exists`/`Directory.CreateDirectory` guard, which is harmless. For the panel name I'll use `panel.ComponentName`, which is probably the renamed member on `ExternalComponentPanel`. I still need to confirm it holds the same value the reopen logic expects.

A test should pin down four things. Startup creates the plugin folder when it is missing and then loads and watches it. `UnzipFolder` sits directly under that folder. The import dialog opens there. A panel reloaded after a file change reopens under the same name and at its previous location.